Global variables have no test coverage today, so a regression there would go unnoticed. We need a test that confirms an integer stored under a name reads back unchanged. It should also confirm that reading an unknown name returns zero and logs an error naming the variable.

The CoreTests suite on EngineTest has coverage for things like coroutine ticking, but nothing for GlobalVariableManager. The behaviour I want to lock down is simple. SetInt followed by GetInt on the same name should round-trip the value. GetInt on a name that was never set should fall back to 0 rather than throw, and it should report the problem through Unity's log. Only a test is needed here, since no production code changes.

I'll write one fact. It subscribes to Application.logMessageReceived and collects only LogType.Error messages, so unrelated warnings can't satisfy the check. It sets "coins" to 3, reads it back, and reads "missing". Then it asserts the log contains "Error getting value of variable 'missing'". I'm assuming that exact wording and that the error goes through the log rather than an exception, so I still need to check both in the manager.

The handler is never unsubscribed. That's probably fine as long as the test harness resets state between tests, but I should confirm it does, or later tests may pick up stray text in a leftover handler.